Assigning `m_arrAssociationIds` on `OdDgnExportHatchLoopAssociation` passes only a raw handle to native code. The managed `OdDbObjectIdArray` can be garbage-collected, and its native memory freed, before the native setter finishes reading it. Setting the array needs to work reliably even when the caller keeps no other reference to it.

The setter calls `getCPtr(value).Handle` and passes that bare IntPtr to the PINVOKE setter. The comment says native code receives it by pointer. Once `.Handle` is extracted, nothing in the managed code refers to `value` again. The JIT can treat the wrapper as dead right away, and a collection during the native call could run its finalizer. That finalizer probably frees the native array, so native code would read freed memory. This only shows up under GC pressure, so it is intermittent and hard to reproduce.

The smallest fix is `GC.KeepAlive(value)` placed right after the native call. That keeps the wrapper reachable until the call returns. Another option is passing the HandleRef that `getCPtr` probably returns, which the marshaller keeps alive. That would mean changing the PINVOKE signature, though, which I would rather not touch here. A null `value` is unaffected, since `GC.KeepAlive(null)` does nothing. A stress test should set the property from a temporary array while forcing collections, then read the ids back and check them.